Several UI test classes each open the main window in demo mode with their own copy of the same setup. They set the settings, cancel the connect dialog from a timer and wait for the form. The copies have drifted. Some do not clear the password flag, do not wait for the first paint, or do not check that the connect dialog appeared. All tests should open demo mode the same dependable way.

In MainFormTests, DemoStartSwitchingModeAndChannelLabels sets ConnectFlag, ComPortNo, InitFlag and FLAG4 itself. It starts a local Timer that cancels frmConnect, shows frmMainPanel, stops the timer and calls DoEvents once. It then asserts connectSeen and stDemoFlag. PasswardFlag is never cleared here, so a leftover password setting could change what opens. The test also does not wait for LoadFlag to reach 2, so the assertions on grpSwitchingMode may run before the first paint. DemoJobsTests already has a better private OpenDemo, and SlipTests has another loose copy. I'll move OpenDemo into the shared Ui module, along with the timer helper as a generic OnForm(Of T) and IsBox. I'll also move the Cell helper there and give it an optional audio column. The shared OpenDemo also asserts connectSeen, so this test keeps that check.

This test then only sets FLAG4 = True before calling OpenDemo, because FLAG4 is the one setting it needs beyond the common ones. The wait loop stops after 5000 ms even if LoadFlag never reaches 2. The assertions after it still catch a broken start. DemoJobsTests and SlipTests drop their local helpers and use the Ui versions. The test itself still checks that the switching-mode group is visible and that each mode button updates the channel labels.